The raft items list page can fail while it builds the table. The edit link for each item takes the application ID from a nullable value directly, whereas the version-history link in the same row handles a missing ID. When no application ID is present, the page should still render both links without error.

Each row of the raft item table builds two links from RaftItemId.FromRaftItem. The version link casts this.ApplicationId.GetValueOrDefault() to BuildMaster.ApplicationId. The edit link casts this.ApplicationId itself. ApplicationId is probably a nullable int, so the direct cast probably goes through the nullable conversion. That conversion throws when there is no value, or at least behaves differently from the sibling link. The two links should produce the same RaftItemId for the same item.

I'll make the edit link use GetValueOrDefault() as well, so both links follow one rule. Another choice is to compute the RaftItemId once per row and reuse it. That is tidier, but the smaller edit keeps the row layout as it is. When there is no application ID, both links now carry the default ID, which is probably 0. A test should load the page with ApplicationId null and check that it renders. It should also check that both links in a row encode the same item ID.